When a jumper lands cleanly but then falls later in the out-run, the points screen shows the distance to where the fall happened, not the distance scored at touch-down. The shown distance should be the touch-down distance, so that it matches the recorded highscore.

In Rating, CalcuateJumpDistance overwrites jumpDistance whenever it is called. It is probably called again when the jumper tumbles, even if that happens after the landing has already been scored. The points screen then shows the fall position, while the highscore entry from AddToHighscore keeps the distance from touch-down. My fix is a flag that is set once the points are computed and cleared in Reset, so later calls keep the scored distance. I prefer this to changing the callers, because the rule "scored means fixed" then sits in one place. The cases I care about are a fall before landing, which should still be measured, and the next jump, which Reset handles.

To test it, the test helper Jump needs a way to fall in the out-run. The idea is a flag that sends "tilt 1" while the state is landing. The test then checks that the state is tumbled and that pointsDistanceText equals the jumpDistance of the last highscore entry.